The combination video background panel keeps its colour in a separate private field and paints it itself, instead of using the standard WinForms back colour. Setting BackgroundColor should set the panel's normal BackColor, so the designer and normal WinForms painting see and respect it.

Right now CombinationVideoBackgroundPanel keeps _BackgroundColor as a private auto-property, calls Invalidate when it is set, and overrides OnPaint to fill ClientRectangle with a SolidBrush on top of whatever base.OnPaint drew. The panel's real BackColor is ignored. Anything that reads BackColor, such as child controls that inherit it or the designer, gets a colour that does not match what is on screen. The extra fill also repaints the whole client area on every paint, on top of the default background pass. Making BackgroundColor a thin wrapper over BackColor fixes this. Setting BackColor already invalidates the control and lets the normal background painting do the work, so the OnPaint override and the backing field can go.

I keep the public BackgroundColor name so callers still compile. Other files probably need a look for direct BackColor use or an expected transparent default. A test should set BackgroundColor and check that BackColor matches, and the reverse.